On Mono the editor behaves differently from Windows in two places. Opening a file that is not RTF should leave the text box unchanged, as it does on Windows. On Mono the file's raw contents are loaded as plain text instead. The bullet menu items do nothing visible on Mono, because its RichTextBox keeps no bullet formatting. Users there should still see each selected paragraph marked with a bullet. Separately, the misspelled "Dicktation" menu item name needs correcting to "Dictation" everywhere it is referenced. The editor should look and act the same on both runtimes.

Both open handlers call maintextbox.LoadFile with only a path. On Windows that parses the file as RTF and throws on anything else. In the first handler the surrounding Catch then ends silently and the box keeps its old contents. Mono's LoadFile does not throw. It reads a non-RTF file as plain text and replaces the contents. I want the Windows outcome on both runtimes, so before loading I read the file and leave the handler early unless it begins with "{\rtf". Exiting quietly matches the existing no-message behaviour. I apply the same check in the second open handler, which also calls LoadFile with just the path. File.ReadAllText strips a byte-order mark, so a BOM-prefixed RTF file still passes. The cost is reading the file twice, which is acceptable for a text editor.

For bullets, both menu handlers set SelectionBullet = True and stop. Mono's RichTextBox does not keep the property, so nothing changes on screen. Rather than writing Mono-specific detection, I read SelectionBullet back right after setting it. If it did not take, I fall back to inserting a bullet character and a space at the start of each paragraph in the selection. This costs nothing on Windows, where the property holds and the helper returns at once. Both handlers call the same helper.

The helper walks backwards. It starts at the selection end, finds the preceding vbLf to get the paragraph start, and inserts there. It then steps to just before that paragraph and repeats while the position is still at or after the selection start. Going backwards means each insertion only shifts text after the next target, so the snapshot of Text taken at the start stays valid. Position 0 is handled separately, so LastIndexOf is never called with a negative index. The loop ends once the position drops below the start. A caret with no selection bullets just its own paragraph.

The menu item rename also has to be made in the designer file that declares it and in any other handlers that refer to it. Tests should pin down three things. Opening a non-RTF file keeps the old text. An RTF file still loads. A multi-paragraph selection, including one that begins at offset 0, gets exactly one bullet per paragraph when SelectionBullet does not stick.